App.Path only holds the executable's file name, not its full path. It therefore resolves against whatever the current directory is, and it points at the wrong file once the working folder changes. App.Path, and App.Folder which is built from it, should always name the running program, whatever folder is current.

Today App.Path builds an ExecutableFile from System.IO.Path.GetFileName of Application.ExecutablePath. That strips the directory, so the object's full name is presumably worked out relative to the current directory. It is only right when the process happens to sit in its own folder. Stripping the name throws away information we already have, so the plain fix is to hand the full ExecutablePath to ExecutableFile. I do not want to resolve the path against some other base instead. App.Folder probably derives from Path, but I should check that it really does and that it picks up the correct directory.

The test has to change the current directory to a fresh temporary folder, which is the case that breaks today. It then asserts that App.Path.FullName equals Application.ExecutablePath and that App.Folder equals a Folder for that path's directory. The original current directory must be restored in a Finally block so that other tests are not affected.